Clear up compiler and IDE warnings in the gameplay scripts. Redundant casts, fully qualified names that are already imported, and unused locals make the code noisy and hide warnings that matter. The cleanup must not change behaviour: car spawning, respawning, restarting, bundle loading and chain-break sounds should all work exactly as before.

In GameplayControl, both places that spawn the chained car call Instantiate on an entry of chainedCars and then add "as GameObject". That cast is probably redundant, because the generic Instantiate overload returns the same type as its argument, and chainedCars looks like a GameObject array; I still need to confirm its declaration. Restart spells out UnityEngine.SceneManagement.SceneManager.GetActiveScene() even though the same line already calls SceneManager.LoadSceneAsync unqualified, so the short name resolves and the prefix adds nothing. The fix is to drop the cast and the qualifier. I am not switching to another load API or reworking the spawn code, because the goal is only to remove warnings.

The same kind of cleanup applies elsewhere. In BundleLoader, cloneEnv1 is assigned and never read, so I keep the Instantiate call and drop the variable. In ChainBreak, UnityEngine.Random can become plain Random only if nothing else named Random is in scope, for example through a using System directive. I need to check that file's usings before I change it. No behaviour should change, so the test is simply that the project compiles with fewer warnings and that spawning, respawning from latestPostion, restarting the scene and break sounds still work.